The PDFCreator tests build their own temporary file and directory paths through a private helper in the shared test environment, duplicating what the ToPDF support library already offers. Tests should use the library's temp-path facilities so scratch files follow the same conventions as production code.

Right now GTestEnvironment.NewFile combines Path.GetTempPath with a fresh "N"-formatted Guid and an extension. Tests call it for .html, .tif and .pdf scratch files, and StartFakeProcess calls it with an empty extension, then creates the directory before copying /bin/sleep into it. That is a hand-rolled copy of what Telvovio.ToPDF.Support provides. I will delete NewFile and add the using for Telvovio.ToPDF.Support. File paths will come from GSupportCommon.CreateTempFilePath(extension, null). The fake process folder will come from GTempFiles.CreateTempDirectory, which returns a path I can pass straight to Path.Combine.

I still need to check that the directory helper really creates the folder before File.Copy runs. I also need to check what the null second argument to CreateTempFilePath means. Every caller of NewFile has to move over, or the build breaks, and the converter and CheckPdfCreated tests need the same using. The existing tests remain the check. The .tif and .html conversions and the timed PDF wait should pass unchanged.